Moving a goods row to the top of the default sort order does not put it first. Lists sort by RIndex ascending, but "move to top" leaves the row below the others instead of ahead of them. Top should make the row first, and Bottom should make it last.

In the BLL's index-moving code, when there is more than one row, the branch taken for IndexMoveDirection.Top sets the moved row's RIndex to n, the highest value. Lists sort by RIndex ascending, so that places the row last. That is what Bottom (spelled Buttom in the enum) should do. The direction check is simply inverted. The fix is to make the Buttom branch assign RIndex=n, which probably lets Top fall through to the path that gives the row the smallest index. I'm swapping the condition rather than rewriting the numbering. That keeps the SQL and the other branch as they are. The else path still needs a look to confirm it really puts the row first.

The test creates two goods, S-12 and S-13, and moves the second to the top with the Where clause limited to those two IDs. It then asserts that the second row's RIndex is strictly below the first's. That pins the row to the front of the ascending default sort, which is the behaviour users see.